Several lobby screens can show or act on something other than what the player picked. The armor and pet upgrade carousels must work on the gang or pet actually in view, even when the current one is not first in the list or some entries are unavailable. Daily mission rows must stay matched to their missions when the list still holds missions claimed earlier. The stage detail dialog must open even without a bottom-button animation sprite. The lobby hero demo must work for a hero with no emitter names. These cases need regression coverage so they stay fixed.

These four cases share one theme: a lobby view has to show and act on what the player picked, even when its data is not laid out the simple way. Each one lives in different panel code, so I want a scenario for each in the lobby test class, driven through `LobbyScene` the way the existing tests are.

For the upgrade carousels, the risky layout puts the current item at a position other than the list's first, with some entries hidden. So I select `GangList[2]` as the current gang and mark `GangList[3]` unavailable. I select `PetList[3]` as the pet and mark `PetList[4]` unavailable. That makes the carousel order differ from the list order. Per my comments, the armor carousel should run current, 1005, 1001, 1002, and the pet carousel should run pets 3, 5, 6, 0, 1, 2. The test should pin that:
- the name label follows the item in view after `OnRightClick`;
- centering on a child through `mUICenterOnChild.onCenter1` picks the same item as the arrow, not the one at that raw list index;
- upgrading acts on that item. I give the first gang armor level 1, zero exp left and two of material 30301, scroll to it, upgrade twice, and expect that gang's armor to reach level 2. An upgrade that lands on the wrong gang would leave it below that.

Whatever I change must be undone in a `finally`: availability flags, the selected gang (restored to the saved one) and the selected pet (cleared). The game data is loaded once per process, so a leak would break other tests.

For missions, I set `IsGetReward` on the first daily mission, as if it were claimed earlier that day. The container list keeps it but the rows skip it. The test checks that there are rows and that none of them holds the claimed model. That catches a lookup that offsets rows by list position instead of keeping each row's own mission. The mission panel probably needs a server time to fill the daily list. `LobbyScene.Open` currently forces `GameData.Singleton.STime` to null, so I give it an optional `ServerTime` argument that defaults to null. Existing callers keep the offline-login behaviour, this test can pass the current UTC time, and the doc comment should say that server time is set only when given. I restore the flag in a `finally` too.

For the stage detail dialog, I mark tutorial step 180 finished so no tutorial gets in the way. I null the lobby dialog's `BottomButtonAnimationSprite`, go to story mode, wait a few frames, and click the first stage item. The test asserts that the dialog title sprite is `TITLE_LEVEL_DETAIL` and that a `KXDialogItemLevelDetail` is present. Checking only that nothing throws would prove too little.

For the demo, I register hero 50006 under a name ("ZZ") and a bullet, with no emitter names. Then I switch the armor demo to SuperMan with that id, run 25 frames, and assert that the SuperMan's `PowerMax_Effect` is set. That shows the demo reached its power-max setup rather than stopping early. The frame counts match what the other lobby tests use to let state settle. If they turn out too tight, I will look at that before trusting a failure.